The happy-play test suite has no coverage of the gold (Jinbi) mode. Nothing currently proves that tapping its entry in the happy-play menu takes the player through the MPReady screen, lets them choose a mecha in the multi-mecha picker, and starts a gold level in the right scene. This path touches several pieces of state: the level type and ID, the saved mecha selection, the mode timer key, and the scene load. Any of these could break without notice. I want an end-to-end test that walks this flow the way a player does and fails if any step regresses.

The existing happy-play tests boot the fixture, set a guide index, open the menu and the happy-play panel, and then drive clicks through the UI. They finish by checking the time scale and that `Engine.exceptions` is empty. The gold-mode entry, `JinbiEnter`, is not exercised. It is also the one path that opens a separate ready screen, MPReady, and from there a mecha picker (`MoreMechaSwitch`), before the level loads.

A test cannot reach that screen until the prefab exists in the fixture. `MPReadyController` and its children look up a fairly large hierarchy by path. That includes the Main buttons, the package and map-skill images, the income and prop containers with a grid layout and an item template, and Rank, Step, Plane and Tips. It also includes an inactive `MapSkillSwitch` carrying a `MapSkillSwitchView`, three 3D-mode bases, and the inactive `MechaSwitch` with its own buttons, a cell template (ButtonScale, Icon, Frame, Level) and three mecha slots. I am building this in a small helper, MPReadyPrefab, so the test body stays readable and other tests can reuse it later. I am also giving `stepIcons` an empty list so the controller does not dereference null. The alternative is to stub out the controller's lookups. That would skip exactly the wiring I want covered, so I am building the real child paths instead.

For the test, I set GuideIndex to 990 so the guide does not intercept clicks, then open the menu and happy-play and click `JinbiEnter`. I assert the level type is GoldLevel and the ID is 8001. Next I grab the current UI, run the engine briefly so its start-up work can run, open the picker via EquipMecha, and run again so cells get instantiated. I then click the cell named 4001 and confirm. That should persist "4001/0|" to the MorePlayer pref and put 4001 in the third slot of `MechaArray`, with zeros before it. Pinning the exact string and array catches format or slot-ordering regressions. These values are my reading of the current behaviour, so I will confirm them against the controller code rather than assume them.

Pressing Start should record `JinbiModeTime` and set SceneName to "Gold". After a short run, the active scene should be "Load", the loader scene, rather than Gold directly. I assert no exceptions were logged. One timing subtlety matters here: the picker and the ready screen may build their children over a frame. Running the engine for 0.1 seconds before looking up the children of each covers that. If the cells are named differently than the mecha ID, the `Find(sw, "4001")` lookup will fail loudly, which is acceptable.

Other files probably need small adjustments so this flow runs headless. Fixture may need helpers or resource registration for the new prefab and mecha data, and UI code may need null-tolerance for the stubbed parts. I will check those as the test surfaces them rather than guess up front.